The test helpers have several copies of the same reflection code for calling non-public handlers and reading private fields. Each copy has a different name, and some files keep their own local versions. We want one shared helper per purpose, so tests read the same way and fixes happen in one place.

Right now this helper file has an `Invoke` that looks up an instance method, public or not, by name and calls it. The button-click helper uses it. Another test helper file has `CallPrivate`, which does exactly the same thing. This file also has an untyped `Field` that returns `object`. The regiecenter tests keep a private `Get<T>` for the same lookup. DataSourceTests carries a `Labels` that repeats what `Queue` does. I will use one method-calling helper and one typed field reader on `TestEnv`. Then I drop `Invoke`, `CallPrivate`, the untyped `Field`, `Get<T>` and `Labels`, and point every caller at the shared versions. The regiecenter `Run` helper can stay for now.

The lookup keeps the same binding flags, so behaviour does not change. A wrong name still fails with a null reference rather than a clear message. While I touch DataSourceTests, I will make its queue assertions relative to the count after login, because a queue left in lastjob.txt comes back. The existing tests should pass unchanged after this.